When a project is saved under the name of a project that already exists in the chosen projects folder, but typed in different letter case (for example "KITCHEN" when "Kitchen" is there), the save dialog does not treat it as the same project. The file system does not tell the two names apart, so the existing project can be overwritten without any warning. Saving should ask the same overwrite question it asks for an exact name match. If the user answers No, nothing should be written.

SaveProjectForm already asks before overwriting when the typed name matches an existing project exactly. The prompt uses the PROJECT_WITH_THE_SAME_NAME_ALREADY_EXISTS text. The case where only the letter case differs probably slips through because the typed name is compared to the folder's project names with a case-sensitive comparison. The dialog then goes on to save into a folder and .vpr file that the file system treats as the existing one. I think the fix belongs in that duplicate check: compare names ignoring case. I prefer this to asking the file system whether the path exists. An existence check would behave differently on a case-sensitive file system, which is where the tests may run. Matching on the project name alone keeps the answer the same everywhere. Whatever answer follows the prompt should then act on the project that was found, not on a newly spelled path.

The test sets up a projects folder containing Kitchen/Kitchen.vpr with the sentinel content "kept". It points ProjectsPath and CurrentFolderOfProjects at that folder and opens the real dialog modally. A timer types "KITCHEN" into m_textBoxProjectName and clicks m_buttonSave. When the message box appears, the timer reads its m_labelText, closes it, which presumably counts as declining, and then closes the form.

The test pins down two things. First, the question asked is exactly the existing same-name message, read from the resource class through reflection. Second, the existing file still reads "kept". I still need to confirm that closing the message box maps to No rather than to some other path. I also want to confirm that an exact-case name keeps behaving as before.